The tooth-selection color code is hard to read because its local variables have one- or two-letter names: k, ba, c in the key-to-brush hashing, o for the color entry, n and ni for XML nodes, count, and st for the error-message suffix. A reader has to trace each one to learn what it holds. I want these locals given names that say what they are, so the hashing, the entry creation and the XML reader can be understood at a glance. Behavior must not change: colors, duplicate handling, fallbacks and the error message text all stay exactly as they are.

The key-to-brush function splits the ASCII bytes of the key into three runs. The run length is key.Length / 3, and the third run takes whatever bytes are left. Each run's bytes are summed into a byte that wraps modulo 256, and the three sums become R, G and B. The names carry none of this. k is the run length, ba is the key's byte array, and c is a wrapping sum. The comment inside the function even has to say "runs of k bytes", which means the reader has to keep that mapping in mind. I'll rename these to runLength, keyBytes and sum, and change the comment so it refers to runLength. The loop bounds, the i == 2 special case and the switch on i stay the same. The "abc" and "abcd" examples in the comment still hold.

In the method that adds a color entry for a key, o is the ColorKeyObject being built. Calling it entry reads naturally next to ToothSelectionColors.Add(key, entry). The fallback to key when text is null stays the same.

The XML reader has the most confusing names. count is really the 1-based position of the current child node under ArrayOfKeyDefinitions. It goes up before the node is processed, and its only use is the "At Node:" line of the error message. nodeNumber describes that better than count, which makes it sound like a total. n is one key definition element and ni is one of its child fields (Key, TextLink, Color), so definition and field fit them. o becomes entry here too, for consistency. st becomes location, since it holds the "At Node / Last Key" suffix that is only filled in when the file exists. I also change the comment that mentions count and lastKey so it matches the new name.

I'm keeping the renames strictly local. I considered cleaning up more while I'm in here: the odd (i) * (runLength) parenthesization, the ternary loop bound, the Brush == null check that can't really trigger after a successful assignment, and the repeated FromArgb(255, 46, 46, 46) fallback that could be a shared value. I'm leaving all of those alone. Mixing structural edits into a rename makes the change harder to review, and it risks changing behavior in code that has no tests around it. The names I pick must not clash with anything already in scope. keyStr, lastKey, path, xdoc and root stay, and I need to check that entry, field, definition and location don't shadow any members of the class. ColorKeyObject's properties are named Brush, Text and TextLink, so entry.Text and entry.TextLink stay unambiguous.

No other file should need to change, because every renamed identifier is a local variable or loop variable. Public names such as ToothSelectionColors, readXml and keyToBrush stay the same. The compiler will catch any reference I miss, since the old names will no longer resolve.

A test should lock down behavior, not names. keyToBrush("abc") should give R=97, G=98, B=99. For "abcd", B should be 199. A one- or two-character key should put every byte into B and leave R and G at 0. For readXml, a file with duplicate keys should keep the first entry. Entries without a Key should be dropped. An invalid Color string should fall back to 46,46,46. A malformed file should produce the same message text, including the node number and the last key read.